Many Turkish comments in the Kontrol20 script are unreadable. Letters like ı, ş, ğ and İ show up as ý, þ, ð and Ý, so a comment meant to say "ilerleme hız ayarı" reads "ilerleme hýz ayarý". The same damage appears in other scripts, such as the door-opening one. Anyone reading or keeping these scripts has to guess what the notes say. The comments should show correct Turkish letters again and be stored so editors open them properly. Code behaviour must not change at all.

In Kontrol20 the logic works, but the Turkish comments are garbled. Examples include "Düalarý topladýðýmýz kýsým", "Oyun baþladýðýnda süre baþlamasý için", "Ýleri Geri Hareketler için" and "Durakla butonuna basýlýnca aktifleþecek olanlar". The pattern is regular: ý stands for ı, þ for ş, ð for ğ, and Ý for İ. Letters that sit at the same spot in both Western and Turkish single-byte code pages, such as ü, ö and ç, are fine. That is why "Bölüm", "Administratör" and "için" still read correctly. The likely cause is that the text was saved in a Turkish code page and later read as Western European.

The fix is to put the correct Turkish letters back in each damaged comment and keep the file as UTF-8. Then the compiler and editors all agree on the text. One alternative is to convert the whole file back through a code-page tool. But the bytes on disk are probably already the mis-decoded characters, so converting again could stack a second layer of damage instead of undoing the first. The map is small and has no ambiguity in Turkish text: no Turkish word really contains ý, þ or ð. So correcting each affected comment by hand, with that map, is simple and easy to check. I will only fix the encoding and not spelling. Words like "açıldıgında", "tarafindan" and "oynanmadigini" keep their plain g and i, because those letters were never damaged.

This is cosmetic, so the main risk is touching something that is not a comment. The fields, the IEnumerator MoveUpdate, the HitTest checks on durakla and the "ileri" tag lookup, and the Time.timeScale reset all stay the same. The English comments added for explanation, such as the one about restoring the scale, are already clean and stay as they are. I also need to be careful with comment lines next to code, so no character of an identifier or a tag string is changed. It still needs a look whether any string literal shown to the player has the same damage. A fix there would change what users see and deserves its own review.

The same problem exists elsewhere. KapiAc7 has the same damaged comments, including "kapýlar kilitlenirken" and "kullanýlmamýþ bir obje olan sað kapý'yý", and they get the same treatment. Its door positions, the dur coroutine and the `enabled = false` self-disable stay untouched. Other level scripts are probably affected too, so I will search the scripts folder for ý, þ, ð and Ý and clean up whatever turns up.

There is no behaviour to unit-test. The checks are that the project compiles exactly as before, and that a search for those four characters across the scripts finds nothing. I will also reopen the files in the editor and in Unity's script view to confirm the Turkish reads correctly and was not re-encoded on save.